Test runs clean the executable folder by deleting whatever was not there when the run began, and only one run may use the folder at a time, coordinated through a lock file in the temp directory. Runs wait on each other, a stale lock can stall them, and files left by an aborted run get counted as "already there" and are never removed. I want cleanup to keep only what the test host itself ships and remove everything else a program run leaves, without any cross-run locking.

Right now ExeDir grabs a lock at type initialisation: it writes a per-process file in the temp path, moves it onto a shared lock name, and if that fails it checks whether the owning process id is still alive, deleting the lock if not, otherwise sleeping 500 ms and retrying. After that it snapshots Directory.GetFileSystemEntries(Dir) into `before`, and the cleanup loop skips any entry in that set. The weakness is the snapshot: anything a crashed earlier run left behind is in `before` and survives forever, and the lock adds waiting, a recycled process id can keep a dead lock looking alive, and the whole mechanism runs whenever the type is first touched.

Instead of remembering what was present, I'll decide per entry whether it belongs to the host. Directories are kept only when their name is one of the satellite-language folders (cs, de, es, … zh-Hant) or an architecture folder (x64, x86, arm64); files are kept when the name ends in ".dll" or starts with "testhost" or "datacollector". Everything else in Dir is deleted, directories recursively, as the loop already does. With that, neither the lock nor the `before` set is needed, so both go, along with the release handlers on DomainUnload and ProcessExit.

The edge I need to check is what else sits in the output folder: a .pdb, a *.deps.json or a runtimeconfig that does not start with "testhost" would now be swept, so I should confirm the host runs without them. Matching on ".dll" is case-sensitive, so an upper-case extension would also go. A test should place a stray file and a stray folder in Dir, plus a .dll, a testhost file and a language folder, run the cleanup, and confirm only the host entries remain.